Thumbnail generation jobs lower the priority of the thread-pool thread they run on and never raise it back. The pool then keeps reusing those slowed threads for unrelated work across the app. Each job should run at low priority only while it is running, so shared pool threads go back to their normal behaviour afterwards.

Right now the Task.Run body in ThumbnailUtil sets Thread.CurrentThread.Priority to ThreadPriority.Lowest as its first statement. That is meant to keep thumbnail work from competing with main-thread IO. Nothing ever restores the priority, so each pool thread a job touches stays at Lowest once the job finishes. Other Task.Run work scheduled on those threads probably runs slower because of it. The same early statement also lowers the thread even when the job exits right away on CancelTokenSourceWholeQueue.

I'll remove the unconditional lowering at the top. After the cancellation check and the local setup, I'll capture the current thread and its current priority, then drop it to Lowest. The existing finally, where GC.Collect already runs for failed jobs, is the place to put the saved priority back, so it covers both exceptions and normal completion. I'm saving the old value rather than hard-coding Normal so I don't assume what the pool thread started with. One catch: the lambda is async. If a job awaits inside the try, it can resume on a different thread. That is why I keep a reference to the original thread object and restore that thread specifically, not whatever Thread.CurrentThread is by the time finally runs. A test should check that after a job finishes or throws, the thread that ran it is back at its original priority.